Editing a distributor repurchase bill loses its buyer. When an existing bill is opened for editing, the mobile number, state code, group and address are looked up by party code among parties. The buyer of a distributor bill is a member of the distributors' group, so that lookup finds nothing. The form then comes up with blank or default buyer details, and the reprinted bill no longer shows the member's name, ID or address. Opening a bill for editing should carry over the same member details that the original distributor bill and its print use.

When FrmEditableRepurchaseBill loads a bill, it runs one batch of three statements. The first reads the header from TrnBillMain and LEFT JOINs V#PartyDetail on a.FCode = b.PartyCode. From that view it takes MobileNo, StateCode, GroupId and FullAddress, with ISNULL fallbacks of 0, 0 and -1. The results fill TxtMobileNo, TxtPartyStateCode, TxtPartyGroupId and both address boxes. A distributor bill's buyer is a member, so the party join misses. The form then shows mobile 0, state 0 and group -1, and the address is blank because of the & "" guard. The edited bill's print then drops the member block.

My fix is to join V#MemberDetail on a.FormNo = b.FormNo, since the header already carries FormNo. The distributor bill and its print presumably read the buyer the same way, so the edit form would show the same data the original did. The member view's mobile column is Mobl, not MobileNo. I keep the BuyerMobNo alias so the reader code doesn't change. I should check that the view also exposes StateCode and FullAddress under those names.

The member view has no group column. Every buyer here belongs to the distributors' group anyway, so I set TxtPartyGroupId to GrpId_Distributor and stop reading it from the row. I could instead fall back to the stored FCode party or keep both joins, but that only makes sense for party bills. This form edits distributor bills, so the party join is simply wrong here. If a FormNo has no member row, the ISNULL defaults and the & "" guard still stop a DBNull error. I should check whether anything else in the form or the save path still expects BuyerGroupId or the party view.

For the test, the repurchase edit case already checks the reprinted bill's line items and tax totals. I'll extend it so the print also contains the member's name with its ID, "R17 Member(IBC  ID: R17M1)", and the address "Street 17, Mumbai". That ties the edit-and-save round trip to the member data, and the existing amount checks show that the totals still match.